Several test files seed ERP records in their own ways. One has a private insert helper, another has a customer-only helper that also sets a code and finds the row again by name, and another writes raw INSERT SQL inline. The same job is done three ways, so fixtures drift and each new test file is tempted to add a fourth. I want one shared, documented way for any test to add a record to an ERP table and get its id back, with the existing tests rewritten to use it and still passing.

In this test file, a private `Insert(support, table, key, columns, values)` builds an INSERT over the given columns. Its placeholders run `:1`, `:2`, and so on, one per value, and it passes the values as parameters. It then returns `Convert.ToInt32` of `SELECT MAX(key) FROM table`. Every call passes the table name twice: TRDR/TRDR, SOACTION/SOACTION, SRVCARD/SRVCARD. So the `key` argument never carries information, and in these tables the id column is named the same as the table. Another test file has `AddCustomer`, which only handles TRDR. It sets a CODE built from the name and reads the id back with `SELECT TRDR FROM TRDR WHERE NAME = :1`. A third test writes the TRDR insert as raw SQL.

The fix is to move the generic helper onto the shared `Erp` test class, next to `Start` and `Licensed`, which every one of these tests already calls. While moving it I drop the `key` parameter and select `MAX(table)` instead. The doc comment has to state that assumption plainly: the key column is named as the table. Anyone who later seeds a table that breaks that rule needs to see the assumption rather than get a confusing SQL error.

I considered keeping the `key` parameter for generality. I decided against it because no caller uses it for anything but the table name, and repeating it is what makes the calls noisy. I also considered building on `AddCustomer`'s name lookup. That does not generalise: SOACTION and SRVCARD rows are seeded without a NAME, and a name lookup would also return more than one row if a test ever inserted duplicate names. `MAX` of the key works for every table here. It relies on ids increasing and on the test being the only writer during setup, which holds for these single-company fixtures.

A few edge cases need checking. A single-column insert such as `Erp.Insert(support, "SOACTION", "COMPANY", 1000)` must still produce a valid statement with one placeholder. The SRVCARD test inserts an orphan card whose TRDR is `alpha + 100`, a customer that does not exist. That test depends on the insert not being rejected, and on `MAX(SRVCARD)` returning that newest card rather than the first one. In the other file, the customer rows lose their `CODE` value when they switch to the shared helper. I still need to confirm that nothing in those caller-id tests reads CODE. Where a test ignores the returned id, calling the helper for its side effect is fine.

Apart from this file, the shared class needs the new method, and I need to check that it has the `System.Linq` import for `Select`. `AddCustomer` goes away in the other test file, and its three callers move to the shared helper with the same columns minus CODE. The inline raw insert in the remaining test moves over too, so TRDR seeding looks the same everywhere. After that, this file's private helper is deleted and its call sites simply lose the repeated key argument.

No new test is needed. The existing tests are the check: the customer screen test for Alpha and Beta, the SOCALL test with and without phone numbers in VARCHAR02, the service-card test with the real and orphan cards, and the caller-id popup tests. They must all still pass, and the ids they compare against must be exactly the rows just inserted.